File handling around song data has two faults. When a file is created because it does not exist, it stays locked, so writing to it right away, as happens when a song is saved and later deleted, fails. When converting a long path to its short form fails, the logged error code is not reliable. A result that did not fit the buffer is also treated as success. Files must be writable immediately after creation, and short-path failures must log real codes and fall back to the long path.

Today the file-ensuring helper calls fileInfo.Create() and throws away the FileStream it returns. The handle stays open until the stream is finalized, so a later File.WriteAllText on the same path can fail. Closing the returned stream at once fixes that. I could wrap it in a using block instead, but chaining Close() is enough and keeps the try/catch as it is. A test that ensures an ogg file exists, writes to it, saves a Song and then deletes it should pin this down. It should also assert that the callback reports success, that the folder is gone and that the Song table is empty.

In the short-path code, GetLastError is P/Invoked separately. The runtime can make its own Win32 calls in between, so the value it reads may be stale. The reliable route is SetLastError = true on the GetShortPathNameW import, reading the code with Marshal.GetLastWin32Error(), and dropping the separate GetLastError import. The success check is also wrong. GetShortPathNameW returns the required size when the buffer is too small, and nothing is written in that case. So result1 > 0 alone can lead to a Substring on an empty builder. I'll accept only 0 < result1 < Capacity and otherwise log and return longPath unchanged. I'm not growing the buffer and retrying. Falling back to the long path already gives callers a usable value, and the comment explains why.